When the localization manager refreshes registered components after a language change, a component that registers itself during that refresh can break the iteration or be silently dropped from the list. Newly registered components should survive the refresh and keep receiving updates.

The refresh method walks `_components` directly, calls into each live `ILocalizable`, and collects the ones that refresh successfully into `activeReferences`. Afterwards it clears `_components` and refills it from that list. If a component's refresh causes another component to register, for example by creating child UI, the list gets modified mid-enumeration, which a `List` enumerator rejects. And even if that were avoided, the clear-and-rebuild would wipe out any reference added after iteration started, because it never made it into `activeReferences`.

I'll iterate over a snapshot taken with `ToArray()`, so registrations during the loop don't disturb enumeration. For cleanup, I'll replace the rebuild with `RemoveAll`, dropping only references that were in the snapshot and not in `activeReferences`. Anything added during the refresh is left alone. It won't be refreshed this pass, which is probably fine because it initializes with the current language anyway. The membership checks are linear, but the list should stay small. A test should register a component from inside another's refresh callback and assert that no exception occurs and the new component is still tracked afterwards.